On IX20, and probably IX12, a model imported from an NSPM file with X-Plus access turned on still has no X-Plus channel tab on the channel input screen. Because of this, users cannot assign inputs to the X-Plus channels. Those channels need to appear whenever the imported model enables X-Plus. An input picked for the first X-Plus channel must also still be set after the app restarts.

The IX20 capability class declares XPlusSupported as an auto-property with no initializer, so it defaults to false. On the IX12 side, the property at this spot likewise has no default, which probably makes it false too. An imported model with EnableXPlusAccess set to 1 therefore still has its X-Plus tab hidden, because the device claims it has no X-Plus support at all. Neighbouring flags such as PMixCurvePerSwitchSupported and OtfSupported default to true with an initializer. The simplest fix is to follow that pattern and give XPlusSupported a default of true on both devices. Adding a check somewhere in the channel-input screen is the other option, but the flag already carries this meaning. I still need to check that nothing else uses the flag in a way that would expose X-Plus screens for models where EnableXPlusAccess is off.

The test should follow the real user path. First build an NSPM file in sdcard/Download from the device's stored ISPM JSON, taking Type and RawCache from it and setting EnableXPlusAccess to 1. Then import it through the model-select menu and file picker, select the model, and open the X-Plus input config. Next, pick an option for leftXPlusLayout's first spinner and back out. Finally, reopen the screen in a separate run and assert that the spinner shows AirWare_21222_27118. That checks both that the tab is visible and that the choice survives a restart.